When the RTS camera controller has terrain-following on and moves past a cliff edge, it does not follow the ground down. Instead it climbs upward, because terrain far below is not detected. It should settle at its usual height above whatever terrain lies beneath, however far down.

Right now the followTerrain branch casts a ray straight down with a maximum distance of 10 against terrainLayer. On a hit, it places the controller controllerHeight above the hit point. If nothing is hit within 10 units, the else branch adds 5 to y every frame. That fallback exists for the case where the controller has slipped under a slope: it climbs until the ray hits again. The trouble is that it also fires when the terrain has simply dropped more than 10 units, such as off a cliff into a valley. So the controller rises when it should descend. It never recovers, because moving up only puts the ground further out of reach.

The fix is to make the downward ray unlimited. I will leave the climbing fallback in place, because it still covers the under-slope case, where nothing lies below at all. I will also rewrite both comments so they describe when each branch applies. A test should build a ground slab that ends partway across, with a lower valley collider about 20 units down. Driving the controller past the edge should leave its y at the valley surface plus controllerHeight.